On the pallet pick operation tab, the Change Bin button does nothing, so an operator can't move the current order to another bin. Also, after the last pick of a task the bin bar keeps showing the old bins instead of clearing.

Right now `PickPalletOperationViewModel` only sends `DeliveryOperationStationBins` when `picking != null && info.Bins != null`. After the last pick, `DeliveryItemAssignPicking` is null, so the update is skipped and the bin bar keeps the stale bins. The fix is to send the message whenever `Bins` is present. An empty list then clears the bar, which the test can check by waiting for `BinListPanel` to have no children.

For Change Bin, the shared base command should ask the server for a free bin for the current line. That means the base needs a way to read the line. A protected virtual `CurrentPick` lets each tab expose it. The pallet tab maps it to `CurrentInfo?.DeliveryItemAssignPicking`, and the receive tab to its own adapted line. A null pick means there is nothing to send. The new bin probably arrives with the next info message, so no local update is needed. A test should change the bin, then check that bin 3 is lit and that tapping it completes the pick.